Two flashlight problems. Equipping the squirt gun leaves the lamp lit, and Smilers should stop attacking when you switch away from a lit lamp, just as they do for fists and the knife. Also, on other players' copies, switching to the flashlight does not reliably show the flashlight visual.

The switch on `visual` handles `Items.Fists` by setting `CommonVars.ourCurrentWeapon` and turning `flashlightLight` off, and its comment says the knife also always puts the lamp out. The squirt gun has no such case, so the lamp stays in whatever state it was in. The squirt gun should behave exactly like fists, so I'll add it as a fall-through case next to `Items.Fists` rather than copy the body into a separate case, and update the comment to match. The host test should press Q twice after the knife step and assert that the current weapon is `SquirtGun` and that neither `flashlightLight` nor `flashlightVisual` is active.

Second, `ThingsInInventory` is only fetched inside the `Object.HasInputAuthority` block, so remote instances leave it null. The visual-update RPC probably depends on it, which would explain why `RPC_UpdateVisualBasedOnEquippedWeapon` with `Flashlight` fails to show `flashlightVisual` on another player. I'll move the `GetComponent<InventoryUtil>()` call up with the other unconditional lookups such as `eye`. I'll also check that nothing else assumed it was null for non-authority players. A test calls the RPC on the other player and asserts that `flashlightVisual` is active.